When the den is reopened after time away, bunnies that were left resting on a bed or digging at a mine get no credit for that time: their energy and the mine's gems come back as they were saved. The time-away credit only shows up when the furniture is told the elapsed seconds directly, which is how the existing test checks it, so the real reopen path is not covered. Time away should be credited on a normal boot, and the test should prove it by booting a save that is ten minutes old.

Right now `FurnitureDataControl.LoadDen` adds each piece, applies the dance floor delta, and then calls `giveCreditForBunniesOnFurnitureWhileAppClosed()` on every entry in `furnitureLookUpCache`. The boot sequence in `GlobalDataManager` runs `LoadDen` first and only afterwards calls `BunnySpawner.LoadBunnies` with the bunny list and the interacting list. So when furniture is asked to credit the bunnies sitting on it, no bunny has been spawned or attached yet, and the credit probably loops over nothing. The existing test, `TimeAwayCreditsEnergyToBunniesOnABedAndGemsFromAMineUntilItsBunnyTires`, hides this because it starts the interactions by hand and then calls the overload that takes 600 seconds directly.

The fix is about ordering. I'll remove the loop from `LoadDen` and run the same loop in `GlobalDataManager` right after `LoadBunnies` and before the dig zones are applied. I'd rather not make `LoadDen` spawn bunnies itself or pass the furniture step into the spawner, because that would tie the two loaders together. The boot method already owns the order of load steps, so a short comment there explaining why the credit waits for the bunnies keeps it from being moved back. The no-argument overload presumably works out the elapsed time from the saved `lastSystemTime`. That value is still set on the global state before these calls, but I should check it isn't refreshed to now earlier in boot.

The test has to go through the real path. `Boot` will call a new helper that takes the seconds away and sets `lastSystemTime` to now minus that value, leaving it 0 when nothing is passed so every other test behaves as before. The den will carry a `bunnyInteractingList` with a Lop on the bed and a Rex on the mine, each with 10 energy and a saved position and `interactFurnitureGuid`. After booting 600 seconds back, I'll find the two bunnies by guid under `Zone.instance.bunniesGroup`. A few real milliseconds pass between computing the timestamp and the credit, so the resting bunny's 40 energy is checked to one decimal instead of two.

The expected values stay the same. The bed gives 2 and the Lop 1 a minute, which makes 40. The Rex digs 200 s for 16.67 gems and rests to 3.33 energy. While I'm in that area I'll also move a misplaced doc summary in `PlayerData` back onto `AddExperience`.